Clicking Default on the custom fan curve canvas resets the table and redraws the default curve, but the next apply does not push all of those reset points to the firmware. After a reset, every point should be sent, so the hardware matches the curve on screen.

defaultClicked resets the custom table in place to the default curve, rebinds, rebuilds the fifteen items from MyX1..MyX15 and MyY1..MyY15, redraws with DrawCustomFanLine2 and colours every point orange. Apply probably sends only the points whose bLevel_1 through bLevel_15 flags are set, which likely happens when a point is dragged. The reset does not touch those flags. So points the user never moved, but whose values the reset changed, are probably skipped, and the firmware keeps the old curve for them.

The fix is to set all fifteen bLevel flags true right after the items are rebuilt, before the redraw. I prefer this to comparing old and new values per point: a full resend is simple and always correct. I will also extend the summary comment. A test should click Default, then apply, and check that all fifteen levels are written, including points that were never dragged.